The DataWide port-list constraint stores the DataWide authentication UDP port in a variable named as if it held a transmit address delay. A comment had to explain the mismatch. The name should say what the value is, so readers are not misled about what the port check compares against.

Today the constraint takes the first DataWide record and reads the field DataConfDataWidePortConAuthenticationUDPPort_A37608 as an IIntegerField. It stores that in CnvTxAddressDelayMs_A40607_Field, a name pointing at an unrelated delay field. It then rejects the host value if it equals 4005, 4007, 162, 49223 or 4000, or the value of that field, and sends DATAPORTLIST_DATAWIDE. The wrong name made a comment necessary, which is the wrong fix.

I will rename the variable to authenticationPortField, use it in the comparison, and drop the apology comment. That keeps behaviour the same: same field path, same fixed ports, same error code. The unchecked index into the record set and the unchecked cast stay as they are, since this is only a rename. The same kind of misleading-name cleanup is happening in sibling constraint files. Existing tests of this constraint should pass unchanged. A useful one would pin down that a host equal to the configured authentication port is rejected.